In the user menu page, tapping the exit button can fire OnLogout several times, once for every time the page has been started. A single tap should log the user out exactly once, however often the page is reopened, so logout logic does not run repeatedly.

Right now OnStart looks up _exitBtnButton through Root.FindViewById and attaches a fresh Click lambda each time it runs. If the page is started more than once, every start adds another handler to the same button, and one tap raises OnLogout once per start. I will guard the lookup and subscription with a null check on _exitBtnButton, so both happen only at the first start. I considered detaching the handler in OnStop instead, but that needs a named method, and the button lookup would still repeat. The null-check guard is also the pattern I'm using in the sibling menu and intro fragments.

The guard relies on Root keeping the same view across starts. If the view is ever recreated, the cached field would point at a stale button, and that probably still needs a look. base.OnStart() still runs on every start. A test should start the page twice, tap the button once, and confirm that OnLogout fires exactly one time.